The conditional-formatting collection code reaches into the worksheet and its helpers through short, opaque member names such as p_l, p_f, p_g, m_g and ConditionalFormattingUtils.m_q. Nobody reading it can tell what these are without digging. Other conditional-formatting files are moving to descriptive names for the same members, so call sites now spell one thing several ways. I want every call site in this collection to use the same clear, descriptive names as the rest of the conditional-formatting code. Nothing about how formats are added, cleared, counted, serialized or moved should change.

Today the collection gets at the calculation engine's conditional-format store only through the worksheet member p_l. It does this all over the file: reading the Formattings list, skipping deleted indexes with IsDeleteCfIndex, the two Clear overloads, Add, ObjLength, GetCount, GetConditionalFormattingByIndex, CurrentIndex, DumpConditions and GetConditionalFormattingIndexes. Serialization goes through p_f for the formula engine and through p_g for the calculation engine's ReferenceStyle. Range normalization before adding rules goes through m_g(ref array2). The move logic gets its starting priority from ConditionalFormattingUtils.m_q(this). None of these names says what the member is. Sibling files add a further mismatch: one calls the same store tSheet.ConditionalFormat and the priority helper GetMaxVisualPriority.

The goal is one descriptive name per member, used the same way everywhere. The store becomes ConditionalFormattingStore, which is the name the rule-registration code is also moving to. p_f becomes WorkbookImpl, since it is what yields FormulaEngine. p_g becomes OwnerWorkbookSet, since it owns CalculationEngine. m_g becomes CorrectRange, which matches its use of fixing up the engine range array before Add. m_q becomes GetMaxRulePriority, the same name the rule code is adopting in place of GetMaxVisualPriority.

I could leave the old members in place and add descriptive forwarding properties next to them. That only leaves two spellings for the same thing, and the confusion stays. So I rename the members themselves and update every caller. The compiler then catches any place I miss, which is the real safety net for a change like this.

The members are renamed on the worksheet type and on ConditionalFormattingUtils. Every reference in this collection, in the conditional-formatting and rule classes, and in any other caller elsewhere in the project has to switch over. I still need to search the project for remaining uses of the old names, including the ConditionalFormat spelling.

The renames must not change behavior. The null-conditional on xWorksheet?.WorkbookImpl.FormulaEngine has to stay, so a detached collection still skips the engine. In both serialization paths the old ReferenceStyle and full-syntax flag are saved, R1C1 is forced, and the finally block restores them. That order has to read the same under the new names. The CurrentIndex set-then-reset-to-minus-one pairing around replacing an entry must also stay intact. So must the Count split: the engine's GetCount when UsesCalcEngine is on, which can include deleted indexes, and Formattings.Count otherwise. The comment about -1 checks that can never be true is outside this change, and I leave that logic as it is.

Since this is a rename, a clean build is the main check. Existing tests should then pin down that nothing moved. Adding rules over a range registers them through the store. Clearing a sub-range uses inclusive end bounds. Deleted indexes are left out of Formattings. Serializing leaves the calculation engine's ReferenceStyle as it was before. Moving cells gives new formattings priorities above the current maximum, as before.